The PDF dictionary API used across the annotation classes is hard to read. Code that stores or deletes an entry calls methods named `amtv` and `amty`, which give no hint of what they do. ListBoxAnnotation's selection setters and its appearance rebuild, along with the other annotation types, are full of these calls. That makes the code slow to review and easy to get wrong. The dictionary's set-entry and remove-entry operations should read under plain, descriptive names at every call site. Behaviour must not change: the same keys should be written or dropped as before.

In ListBoxAnnotation, each selection setter works on a pair of keys. The pairs are "I"/"V", "V"/"Opt" and "I"/"Opt". When the incoming value is null, the setter drops both keys through `dictionary.amty`. Otherwise it builds two PdfArrays and stores them through `dictionary.amtv`. Every setter then calls RebuildAppearance. The appearance-building method stores the content stream under "N" in `mk` and stores `mk` under "AP", also through `amtv`. The logic is fine. The problem is only that `amtv` and `amty` don't say they mean "set" and "remove". The same pattern runs through AnnotationBase2, ConnectorShape, PolyLineAnnotation and PolygonAnnotation. Some of those pass integer keys such as 67444276 instead of strings, so the new names have to cover every overload the old ones had.

I'm renaming the methods on PdfDictionary to `Set` and `Remove` and updating every caller. I'm not adding wrapper methods beside the old names. Two names for one operation would leave the muddle in place, and callers would keep drifting between them. I'm leaving the other unclear names on these lines alone for this pass, including the PdfArray `amtj` appends, `cont.aios()` and the `atyd` count on dictionaries. Renaming them too would widen the change and mix concerns.

The argument order stays key first, value second, so each call site is a mechanical swap. What I need to check is that the rename reaches every caller in the project, including the string-key and int-key overloads. If any caller is missed the build fails, which is actually a useful guard. I should also look for anything that reaches these methods by name rather than by a direct call. A test should pin down ListBoxAnnotation: setting a selection writes the expected pair of keys, setting it to null drops both, and the "AP" entry with its "N" stream is still present after RebuildAppearance.